The self-test suite is split across several partial files of SelfTestAll, and together they do not build. Some test methods share names with namespaces that other test files rely on, some constants are declared more than once, and some signatures take a type the callers do not pass. I want the menu, transcript-AI and video-player checks to compile and run alongside the other self-tests, with no change to what each one checks.

This file defines a method named Ai and one named Video inside SelfTestAll. Other parts of the same partial class call Ai.Transcriber, Ai.AiSettings and Video.TextCut, so within the class those simple names resolve to the methods and not to the Clip.Ai and Clip.Video namespaces, which breaks those calls. I will rename the methods after what they test: TranscriptAi for the Summarize-and-Undo check and PlayerLayout for the player check. Renaming the methods is a better fit than qualifying every namespace use in the other files, since those files already use the short form in many places. VK_ESCAPE and KEYEVENTF_KEYUP are probably declared in another part of the class, or no longer used here, so I will drop them from this file. Menus and the AI check take a SelfTestContext, yet they only use Menus and Editor, so I will type the parameter as TextWindow and import Clip.Text.

The rest of the build needs matching work elsewhere. Callers of Ai and Video must switch to the new names, and callers of Menus and TranscriptAi must pass the TextWindow itself. The other partials also need their helper names and service types brought into line. A test can do little more here than build the project and run the full self-test: Menus must still find items in every menu, TranscriptAi must still replace the transcript and restore it on Undo, and PlayerLayout must still pass its centring, Copy and Save checks.